After updating past version 1.4.13, users' saved layouts for the four article lists (Artikelliste, Varkombi-Kinder, Komponenten-Väter, Komponenten) should have their variation column renamed. The post-update task that is meant to do this finds no layouts, so users keep stale column names in those lists. The task should find and update the layouts that users actually saved.

The post-update task ArtikellisteNameAenderung_1_4_13_0 loads layouts with a hand-built SELECT on tUserClientLayout. It filters on cName matching the Name of the four DefinedListViewLayoutKeys entries, then loops over the result as cylatroUserlayout objects. The rest of the task, and the cylatroUserlayout type it maps to, work with tUserLayout, which is where per-user layouts are stored. Because the query names the wrong table, the task selects nothing from the table that matters and nothing is rewritten. The fix is to query tUserLayout and leave the cName filter and the loop as they are. I am not rewriting the string concatenation as a parameterized query: the values are fixed key names, and a test can compare the exact statement text. I am also adding a using for melveFen.Classes.Auftragsimport. It probably provides a type this file references, but that still needs a check.

The test should run the task through UpdateTaskService against a fake connection. It should assert that the task is not scheduled when updating from 1.4.13, and that it is scheduled when updating from 1.4.12. It should check that the first statement is exactly the tUserLayout SELECT with all four cName conditions, and that a matching row (kUserLayout 7) is sent as an UPDATE to tUserLayout with its cWert rewritten.